When trips that already contain their walk-to and walk-from transit stop legs are run through the travel-flow router again, for example when an earlier simulation's output is fed back in, the router adds a second pair of walking legs for each transit trip. It also re-routes the legs that were already there, overwriting their routes. The output then holds duplicate legs, and walking flows near stops are inflated. A trip that already has its walking legs should keep them unchanged, and new legs should be created only for transit trips that lack them.

During the mode 0 run, for each trip whose ModeIndex is Key.COUNT_OF_MODE - 1 and whose time of day matches, Run creates walking pseudo-trips when ConsiderWalkingTripsFromToTransitStops is set. One goes from the origin to its transit stop and one goes from the destination's stop. It does not check whether the trip list already holds such legs. Any trip whose ModeIndex equals the current mode and whose time of day matches is then routed in place, unless both its ends are outside. A walking leg left over from an earlier run probably carries mode 0, so it gets routed again as an ordinary trip, and its RouteEdgeIds and TravelTimeMinute are overwritten. The Grasshopper component appends Run's output to the input list, so a second pass stacks another set of legs on top.

I need a way to tell that a transit trip already has its legs. Pseudo-trips copy Traveler and Order from their parent trip, so the pair (Traveler, Order) links a leg to its parent. Before the loop I collect that pair for every trip with From_To_TransitStop set, and I skip leg creation when the parent's pair is in that set. This assumes From_To_TransitStop is true for walking legs however they were produced. The flag is not assigned in the constructor I use here, so I still need to check where it gets set. It also relies on Traveler hashing and comparing consistently between a leg and its parent, probably by reference, which holds when both come from the same loaded set. I prefer this to comparing locations or DestinationTransitStop, because those can be null when one end has no stop on the street network.

The second part is to skip routing for any trip with From_To_TransitStop set, so existing legs keep their routes. Only legs created in this call are routed. Because those legs sit in pseudoTrips and not in the trips loop, this check does not affect them. One consequence needs a look. Existing legs no longer add to edgeId_FromTo_Population in this run, and I should confirm whether callers expect that map to include them.

Some edge cases need care. If only one of the two legs exists, for instance because the other end had no stop, the parent still counts as legged and no replacement is made. That matches the earlier run, which also could not make that leg. If a leg shares Traveler and Order with a different transit trip, that trip would be skipped wrongly, so the Order values need to be unique per traveler. The doc comment on Run should now describe the returned list as only the legs made in this call, and the Grasshopper comment about appending should say the same.

A test should run the router once and then feed the combined list back in. The second run must add no walking legs, and the RouteEdgeIds and TravelTimeMinute of the existing legs must stay the same. A mixed input, where some transit trips have legs and others do not, should get legs only for the ones that lack them. With ConsiderWalkingTripsFromToTransitStops off, the output should be the same as before.